The password-encoding routine uses a local flag with a misspelled name, `encodeSuccessed`. It should read as `encodeSucceeded` so the code is easier to read and search. The method's behaviour and its encoded output must not change.

The method converts the password to Unicode bytes and tries a DES transform with `_key` and `_iv`. If a CryptographicException is thrown, it keeps the raw bytes. It then appends one marker byte, 1 on success and 0 on fallback, and returns the result as Base64. The boolean that drives that marker is spelled `encodeSuccessed`, which is ungrammatical and makes searching for "succeeded" miss it. The fix is to rename it to `encodeSucceeded` at its declaration, where it is set in the try block, and where the trailing byte is written.

The variable is local, so no other code can refer to it and nothing else needs to change. A matching decode routine elsewhere should be checked for the same misspelling. The marker values and the Base64 format stay exactly as they are, so stored encoded passwords still decode. A round-trip test covering both the success and fallback paths would be enough to confirm nothing moved.